Several app-setting declarations in the artifact settings, and in the WOPI/preview settings, set their group as `DBAppSettingGroupEnum.General | DBAppSettingGroupEnum.General`. OR-ing a flag value with itself is redundant and reads like an unfinished edit or a typo for some other group. Readers cannot tell what was meant. Each of these settings should simply declare the General group, stated once, so the intent is plain.

In this file, three artifact settings pass `group: DBAppSettingGroupEnum.General | DBAppSettingGroupEnum.General`. They are the external webservice URL, the list of upload endpoint URLs and the file-selection setting whose description covers allowed file counts and filter syntax. The WOPI preview settings use the same expression as a positional argument. A bitwise OR of a value with itself yields that same value, so every one of these settings already ends up in General. The duplicated operand adds no behaviour. It probably came from a copied template where the second operand was meant to be filled in.

I'm replacing each occurrence with plain `DBAppSettingGroupEnum.General`. I'm not guessing at a second group, because nothing in these lines shows what that group would be, and the computed value must stay identical so nothing about grouping or persistence shifts. The other arguments stay as they are: defaults, descriptions, privilege, flags and trim. I should search the rest of the project for the same `General | General` pattern so the cleanup is consistent across files. A test would check that each touched setting still reports exactly General as its group, confirming the change is purely cosmetic.